When saving a landed cost detail, a zero-rows-affected concurrency conflict or any other failure during the command leaves the database connection open. Each failed save should still close the connection, so repeated failures do not leak connections or exhaust the pool.

The save method opens myCommand.Connection, runs ExecuteNonQuery, and throws a DBConcurrencyException when rowAffected is 0. It then reads the id through Helpers.GetBusinessBaseId and only then closes the connection. The close runs only on the success path. A concurrency conflict, a database error from ExecuteNonQuery, or a failure in GetBusinessBaseId all skip it, and the connection stays open until it is garbage collected. Concurrency conflicts are an expected runtime event here, so this leak will happen in normal use.

I'll put the execute, the row check and the id lookup in a try block and close the connection in finally. I could wrap the connection in a using block instead, but the connection is owned by the command and opened through it. A try/finally keeps the current structure and leaves the exception types and messages callers see unchanged. Other save and delete methods in this class probably have the same pattern and need a look too. A test should force zero rows affected, confirm the DBConcurrencyException still propagates, and confirm the connection state is Closed afterward.